The desktop build of the aircraft systems class in Alvatec.InfiniteRunway.Core no longer lines up with the flight model's native layer. It still points at native types for attitude and generic systems, and at an InfiniteRunway physics namespace, that it does not seem to need. It also gives subsystems no way to do four things: run work on the aircraft's variables without another thread changing them, write a named variable, ask whether the aircraft is on the ground, or stop all fuel dumping at once. The class needs to build cleanly and offer these through the same native aliases on desktop and iOS.

Right now the class switches its native aliases between the iOS and RenleLix namespaces with the IPHONE define. The list includes NativeAircraftAttitude and NativeGenericAircraftSystems, plus a using for Alvatec.InfiniteRunway.Physics. None of these appear to be used in this class any more. The native layer being set up in Alvatec.RenleLix.Native.Core defines UserAircraft, AircraftSystems, ContactPad, ControlInput and PhysicsUpdateFlags, but no attitude or generic-systems type. So I drop those two aliases on both branches, and the stray using with them. I keep Alvatec.Physics, because that is where FuelDumpState probably lives for the contact pad.

For the missing behaviour I add thin forwarding members instead of having subsystems call the native singletons directly. That keeps the platform switch in this one alias block. AircraftVar passes the action to NativeAircraftSystems.Instance.AircraftVar, which on desktop runs it while holding the lock on the variable store. SetVariableValue forwards to NativeUserAircraft.Instance.SetVariableValue. The native method has a default for updateForGlass, but here I make callers pass it, so the glass-cockpit intent stays visible at each call site. The iOS UserAircraft and AircraftSystems types need these same methods as well, and I still have to check that.

OnGround returns false when aircraft is null and otherwise reads aircraft.State.IsOnGround, so it is safe before the aircraft is assigned. StopFuelDumping has to clear two things. It sets the contact pad's FuelDumpState to None and calls StopDumping on every tank in allFuelTanks. If only the tanks were stopped, the pad would still report a dump in progress, and the reverse would leave tanks draining. I still need to confirm that GenericFuelTank has StopDumping and that allFuelTanks is filled by CreateFuelTanks before anything calls this. If the list is empty, only the pad state is reset, which is fine.

Tests should cover these cases. OnGround is false when there is no aircraft. After StopFuelDumping the pad state is None and no tank is still dumping. A value written through SetVariableValue can be read back from the native store with GetVariable. AircraftVar actually runs its action. Finally, the desktop configuration should build without the dropped aliases.